When a local function is handed to Task.Run as a method group rather than a lambda, the analyzers miss that its body runs on the thread pool. Chat calls inside it should get the off-tick-thread warning (KILN101), and blocking calls there should not be flagged as tick-thread stalls.

As far as I can tell, the shared "does this code run off the tick thread" check only recognises anonymous functions passed to Task.Run, timer Elapsed handlers and similar. A local function passed by name, like `Task.Run(Pooled)`, is probably analysed as an ordinary body of the enclosing method. That means `Chat.Broadcast("pooled")` inside it gets no KILN101. The `Thread.Sleep(5)` next to it is probably treated as blocking the tick thread, which is wrong. I'd rather resolve the method-group argument to its local function symbol and mark that function's body as pool-executed than special-case it per analyzer. Both TickThreadAnalyzer and BlockingAnalyzer depend on the same classification, so they need to stay consistent.

The test should pin this down in the existing combined source. It should expect KILN101 on the line holding the local function's Broadcast. BlockingAnalyzer should still report only the Events.On sleep and the `[Subscribe]` Wait, with later line numbers shifted by the two new lines. I still need to check whether method groups naming regular instance methods should get the same treatment.